The complexity metrics plugin uses the old struct member of the LanguageElementType enumeration, and that enum's struct member has been renamed. The plugin should keep offering its "Structs" filter and should keep walking struct nodes in the metrics tree under the current name.

The plugin refers to LanguageElementType.Structure in two places. The first is the setup of chkShowStructs, which registers that element type as not supported and labels the box "Structs". The second is the switch that groups container kinds such as Namespace, Class, File, Module and Interface, so the code recurses into them when building tree nodes. The enumeration now names that member Struct, and other plugins are moving to it as well. Several other members are renamed along with it, so this probably goes with a wider change to the parser's element types.

The fix is to use LanguageElementType.Struct in both spots, and nothing else needs to change. I am not adding casts or aliases, because the other plugins use the new member directly. A test should check two things: a struct still shows as a container node whose members are recursed into, and the "Structs" checkbox still hides structs as it did before.